Several database tests read SQL texts out of the compiled code and run them against the schema. Each one carries its own loop, and the loops have drifted apart. They differ in how "?" is filled in, whether "{0}" and open endings are handled, which errors count, and how failures are reported. The test that checks the core and client classes' texts should judge them by the same rules as the TDB and surface-treatment tests. One fix to those rules should then reach every such test.

The core and client test collects the texts and then walks them in its own loop. A text counts as whole if it holds no "{}" and does not start with one of the Unfinished prefixes. The loop strips "{}", turns each "?" into a numbered parameter @pN bound to null, and runs the text through CSQLQuery.ExecuteQueryWithConnection. It records a failure unless the query succeeds or the state is 23502. For texts that are not whole, only 42P01, 42703 and 42883 count. The TDB and surface-treatment tests each hold their own version of that loop, with other rules for which undefined names to forgive.

I mean to move the loop into VoDatabase as one shared routine. It takes the connection, the texts, a prefix ("EXPLAIN " for the tests that must not change data, empty here), a whole predicate and a pattern for messages that may pass. The whole set is then built up front from the raw texts, and the stripped texts are checked against it with whole.Contains. A text without "{}" is the same after stripping, so whole texts still match. A piece that happens to strip down to a whole text would be judged as whole, which I accept.

Several behaviours change here, among them "{0}" becoming TRUE and an open condition or list at the end being closed. "?" becomes a literal NULL rather than a bound null parameter. Non-whole texts are also now forgiven a "missing FROM-clause entry" error, and the failure message uses ": " where it used " <- ". The default pass pattern "^$" lets no real message through, so nothing else is relaxed. CSQLQuery is no longer used in this file, so its using can go. The test should still fail with a readable list of messages whenever any text names a relation, column or function the schema lacks, or when a whole text fails for any reason other than a NULL in a key column.